On the upsell sales summary screen, callers must pass the dynamic query, its parameters and the search list to every view's search replacement, even when they have no filters. Make those three optional so a view's search can be called with only the context.

Today the static OnSearchingReplacement on VResumoVendas_Loja takes the context plus dynQuery, parameters and entitySearchList, all required. It raises the ObjectContext CommandTimeout to 360 and builds a grouped IQueryable per store. Any caller that only wants the unfiltered query still has to write out three nulls. The sibling views on this screen (MesAno, Sku, Kit, Data, Atributo01) have the same signature. Kit, and probably others, reuse the Loja raw query, so these calls repeat the same nulls everywhere. Giving each of the three parameters a null default removes that without adding overloads, and existing positional callers keep compiling.

I'll make the change on every view of the screen at once so the signatures stay alike. The body must cope with a null dynQuery and null lists. I still need to check that it does, and check whether any by-ref handling, mentioned for the Data view, conflicts with the defaults. A test should call the method with only the context, confirm it returns a query without throwing, and confirm the timeout is still set.